Saving a site's master data silently corrupts every unit's start costs. After one save and reload, a unit seeded with start costs of 800, 1500, 2500, 3200 and 3000 comes back with different numbers, and a second save makes it worse. Start costs must survive any number of save/load round trips unchanged and in order.

The load side of the mapping takes `unit.UnitData.StartCosts`, which is a dictionary, and keeps only each entry's `Value` in a list. The save side in `MapUnitData(UnitData)` does not reverse that. It groups the list by value and sends `{cost: count}`. So [800, 1500] goes out as {800: 1, 1500: 1}. On the next load the values are kept, and the unit now has start costs [1, 1]. Equal costs would also collapse into one entry with a count of 2. The old comment describing a "value-to-count map" is wrong about what arrives, and the save side was written to match that wrong description.

Since load only reads values, in the map's order, the save side has to put the costs in the values. I'll key each cost by its position with `Enumerable.Range` over the list, so duplicates and order are both kept. An empty list gives an empty map. The original keys, such as 2 and 8, are not kept. Whether the service gives those keys any meaning still needs a look. I'll update the comment to describe the real round trip. A test should seed known costs, save the master data twice with each save starting from a fresh load, and check after each save that every unit's start costs are unchanged.